Formatting a value of unique-identifier, image or bit type throws a null reference exception whenever the SQL format helper field was never set. These values should format correctly even without an explicitly supplied helper, instead of crashing the value conversion.

In the switch over KfxDbDataTypeEnum, the GUID/image cases and the KfxDataBit case call GuidFormat and BooleanFormat directly on m_oKfxSQLFormatHelper. If that field is null, for example because the object was built through a path that never assigns a helper, these branches dereference null. The bit branch fails only after it has already worked out the boolean from the lowercased string. I am not sure how the field gets assigned, and that needs a look. The smallest fix is to fall back to a DorvolinSqlFormatterHelper at the point of use when the field is null. This leaves the rest of the code alone and does not force every caller to supply a helper.

The drawback is that each call made with no helper set creates a new helper. That is probably cheap but worth checking. The fallback also quietly sets the default SQL dialect when none is given. If this is the wrong dialect for some databases, assigning a default in the constructor would be a better long-term fix. Tests should check that, with no helper set, a GUID value and the bit values "False", "0" and "true" all format without throwing and match what DorvolinSqlFormatterHelper returns. They should also check that when a helper is supplied, it is still the one that gets used.